Most of the tray menu does nothing. Clicking "Game Booster", "My Games", "System Monitor" or "Settings" in the tray opens no window. The Game Booster main window has the same problem: its toolbar buttons and menu items do nothing when clicked. That covers My Games, System Performance, Diagnostics, Optimizer, Settings, About and Activate, plus the footer activate button.

Each of these entries should open its matching window. The Game Booster window should also open with the light theme applied. Right now users see entries that look usable but lead nowhere.

In the tray form, only a few menu items are wired up today, such as LiveOptimizeLogMenuItem and ExitMenuItem. GameBoosterMenuItem, MyGamesMenuItem, SysMonitorMenuItem and SettingsMenuItem probably have no Click handlers at all. The Game Booster MainForm has the same gap. BtnMyGames, ItmSysPerformance, ItmSysDiagnostics/BtnSysDiagnostics, ItmSysOptimizer/BtnSysOptimizer, ItmSettings, ItmAbout and ItmActivate/BtnFooterActivate are designer controls with nothing behind them. That form also has a CurrentTheme field but no way for the caller to set it, so the tray cannot choose a theme when it opens the window.

I'll add a constructor on the booster MainForm that takes a BaseTheme, calls InitializeComponent and stores it in CurrentTheme. The tray's GameBoosterMenuItem handler then creates it with a new LightTheme and shows it. Every other entry just creates and shows a new instance of its form: GameLibraryForm, PerfMonForm, SystemInfoForm, TweaksForm, SettingsForm, AboutForm or LicenseForm. Where a toolbar button duplicates a menu item, I list both events on one handler's Handles clause rather than writing two identical methods.

I did consider the reuse pattern that LiveOptimizeLogMenuItem follows, where it caches _mainWindow and recreates it only when it is Nothing or disposed. For these windows that pattern adds state without a clear benefit. A fresh window on each click is simpler, and closing it leaves nothing stale behind. The tray file needs an import of the ApplicationThemes namespace to name LightTheme.

The test should build the tray MainForm and click each tray item. After each click it should find exactly one open form of the expected type that is visible and has controls, then close it. Closing matters: if a window stayed open, the next Single() lookup for the same type would fail, so it checks that windows do not pile up. For the booster window, the test should use reflection to confirm that CurrentTheme holds a LightTheme. It should then click every button and menu item, including both controls of each shared-handler pair, so a missing Handles clause shows up. Finally, it should call OnMainFormClose and assert the booster is disposed before closing the tray form.